The controller has a few robustness problems. The background thread that updates batch counts changes the shared work-order models with no synchronisation, so the once-a-second "CurrentProduction" MQTT message can go out with half-updated values. Loading work orders or bucket stock fails when a numeric database column is NULL, instead of treating it as zero. A RemoteDBIP setting with no ":port" part breaks the database link check instead of falling back to the default port. In the menu code, an item with no IsEnable value should simply be disabled.

The batch update runs on a background thread. It sets TargetBatch on the work order and on each of its ScaleFormulaModels. When WorkOrderEnd is set, it also sets Batch on all of them and copies the value into CurrentWorkOrder if the order numbers match. The existing comment already admits there is no lock and that readers can see the change late. The publisher builds a WorkOrderModel from CurrentWorkOrder's WorkOrderNo, FormulaNo, FormulaName, Batch and CurrentBatch, then serialises it. Because these run concurrently, the snapshot can mix old and new values, and the List-backed ScaleFormulaModels may be walked while another thread touches them.

MachineAttribute.ListLock already exists as the shared lock for these lists, so I will use it rather than add a new object. The whole update block goes under it, TargetBatch and the WorkOrderEnd branch together, so readers see a consistent order. In the publisher, I lock only around building and serialising the model. MqttClient.Publish stays outside the lock, because holding the lock during network I/O would stall the update thread if the broker is slow. Making single fields volatile would not help, since the problem is several fields changing together. Other code probably also reads these models, so whether every such reader takes ListLock still needs a look.

The database problem comes from how DataRow works. Its indexer returns DBNull.Value for a NULL column, never null, so every dr["..."] != null check is always true. A NULL TargetBatchNum, BatchNum, OrderState, OrderWeight or FinishWeight then reaches Convert.ToInt32 or double.Parse as an empty string and throws. Comparing against DBNull.Value makes those fields fall back to 0 as the code clearly meant. Qty2 in the bucket stock load has the same flaw, and comparing it with DBNull.Value lets it fall back to "0". I could use dr.IsNull, but the direct comparison keeps each line the same shape as before. BucketNo, MaterialNo and PartName still compare against null. Their ToString() on DBNull gives an empty string rather than throwing, so they do not fail the load, and I am not touching them in this change.

For the link check, splitting RemoteDBIP on ':' gives a one-element array when there is no colon, and sIP[1] throws an index exception. Guarding on sIP.Length < 2 before reading sIP[1] lets the port fall back to "80", the same default used for an empty port. An empty host part already falls back to 127.0.0.1, and that stays as it is.

In the menu code, IsEnable.Trim() throws on null, and per its comment that exception is caught and logged for the whole level. With a null-conditional Trim, a null IsEnable compares unequal to "1", so that item is disabled and the rest of the level still loads. The IsDisplay check is unchanged.

Tests should cover these cases. A work-order row with NULL in each numeric column should load with zeros, and a NULL Qty2 should give a stock of "0". A RemoteDBIP of just a host should resolve to port 80. A concurrency test should run batch updates with WorkOrderEnd against repeated publishing and check that a published Batch never disagrees with the work order's state at that moment. A menu entry with a null IsEnable should come out disabled without affecting its siblings.